When a user selects or deselects an on-call role on the work shift screen, the view model should update the on-call role list. Today the role probably falls through to the location list instead, because the on-call check does not use the member the rest of the work shift code treats as on-call. On-call selections should land in OnCallRoles, as they do when a role is removed.

Two methods in this view model choose the collection to update from `role.AssignmentRoleType`. One has a comment about the fall-through, and the other is `UpdateThisSelectedCollection`. Both use the same ternary chain. On-call goes to `OnCallRoles`, `General` goes to `GeneralRoles`, `UnitMemberRole` goes to `AssignmentRolesByUnit`, and everything else goes to `AssignmentRolesByLocation`. The on-call test compares against `AssignmentRoleTypeEnumModel.OnCallRole`. The role model's removal path compares against `AssignmentRoleTypeEnumModel.OnCall`, and so does its role-chat check. Because of that mismatch, an on-call role here probably matches nothing and ends up in the location list. The fix is to compare against `OnCall` in both places so they agree with the model.

I could pull the chain into one shared helper. But the duplicated chain already exists, so I am keeping this to the member correction. The `UnitMemberRole` branch needs a look: the model's removal path tests `Unit` for the unit collection, and I won't change that branch until I confirm which member unit roles actually carry.

A test should select and then deselect a role whose type is `OnCall`. It should assert that `OnCallRoles` changes and `AssignmentRolesByLocation` does not. It should also check that `General` roles still reach `GeneralRoles`.